The view-navigation extension methods no longer build. The calls that create the SSO login view, the My Time view and a new time entry pass named arguments that the current constructors and the time-entry service no longer accept. I want these navigation helpers to compile against the current signatures again, and to keep the same behaviour: the same screens open with the same default date and origin.

Today `ReplaceView` builds `SSOLoginViewModel` with explicit nulls for `oAuthService`, `launchWebServiceAccess` and `telemetry`, as well as `vaultService` and `applicationController`. The My Time stack is built with a long list of nulled named services (`home`, `timecardService`, `matterService`, `ocgService` and others) after the default-value provider collection. `PushViewAddNewTimeEntry` calls `CreateTimeEntryModel(defaultDate:, origin:)`. Those parameter names have probably been dropped or renamed. Another caller now uses `CreateTimeEntryModel(date:, createdFrom:)`, so the service takes `date` and `createdFrom`. The view models probably resolve their dependencies themselves now and keep only a few optional parameters. Each stale named argument is a compile error.

I'll keep named arguments and drop only the ones that no longer exist. For SSO login that leaves `vaultService` and `applicationController`. For My Time it leaves the provider collection plus `subscriptionService`. Switching to positional arguments would be shorter, but a later reorder of the constructor could bind silently to the wrong parameters. The provider collection still adds `DefaultMatterProvider` before `DefaultWorkDateProvider`, and the comment says that order matters, so I'm leaving it alone. `defaultDate` maps to `date` and `origin` to `createdFrom`, so a null date still passes through as null. A test should check that the add-time push produces a model whose date and creation origin match the inputs. It should also check that the My Time view is created with both default providers in that order.